When `pb-snapshot` can't start at all, for example because the player-backup index is unreadable or the store is busy, the exception escapes the CLI and scripts get no JSON. Such failures should come back as a JSON error with a nonzero exit code, so callers can read the outcome the usual way.

Right now the `pb-snapshot` branch calls `ppb.Snapshot` and deconstructs the tuple directly. Per-server failures already come back in the errors list, with exit code 0 and ok=false. Anything that stops the snapshot before it starts just propagates out of the CLI. That gets more likely now: `Snapshot` is about to load the index with `forWrite: true`, which rethrows on a corrupt index instead of silently starting an empty history. A busy store probably also throws, from `WithLock`.

I'll wrap only the `Snapshot` call in a try/catch. On failure it calls `Out(o, false, e.Message)` and returns 1. On success it deconstructs as before, so per-server failures keep their current exit-0 behaviour. I'm not catching around the whole branch, because that would muddle the two kinds of failure. A test should feed a malformed index file and assert single-line JSON with ok=false and exit 1. It should also check that the index file is left unchanged.